Tests that open the main window leave it subscribed to process-wide events on Authen and SerialPortWatcher after the test closes it. A later test in the same run can then reach the closed window through those events. Each test's teardown should leave those events clear.

Today Dispose disposes the answerer, logs out through Authen.GetInstance, clears the HardwareKey setting and deletes the temp folder. It does nothing about the handlers the window attached to Authen's session-timeout and server-offline events, or to SerialPortWatcher's port-added and port-removed events. In the program there is one main window for its whole life, so it never unsubscribes, and that is reasonable there. I would rather not add unsubscription to production code only for tests, and the backing fields are private, so I clear them by reflection. Authen's fields belong to the singleton instance, so the owner is GetInstance. SerialPortWatcher's fields are static, so the owner is null. I also null its singletonInstance so the next test gets a fresh watcher.

I clear the fields before Logout, because logging out could raise one of these events and reach the dead window. If a field is renamed, GetField returns null and teardown throws. That is a loud failure, not a silent leak. A test should run two window tests in a row, then fire a session or port event during the second, and check that the first window is never touched.